The code that works out which index_setting sub-folder a chart pack's parameter files live in (candle, tick or trend) is copied into six places in this class. That covers the load and save paths, the two related load/save routines, and a couple of deferred handlers, one of which goes through a captured `_this`. Every copy holds the same type check and string literals, so a new pack kind or a renamed folder means editing all of them and hoping none is missed. The folder choice should be decided in one place, and the on-disk paths should stay exactly the same.

Right now each method that touches indicator parameter files builds `ini_path` from the application base directory, `users\`, the current account from `NewProtocol.CurrentToken.Info.Account`, and `\index_setting\`. It then runs the same if/else-if/else chain. If the pack is a `CandleBasePack` it adds `candle\`, if it is a `TickBasePack` it adds `tick\`, and otherwise it adds `trend\`. In the save-style methods the chain also adds the same segment to a relative `save_path` that starts at `index_setting\\`. The six copies differ only in whitespace, in whether they set one path or two, and in one of them testing `_this` instead of `this`.

The logic works. The problem is upkeep. Six hand-kept copies of one mapping will drift, and one already has an extra blank line in its else branch, which hints that they were edited separately. The only thing that varies is a string chosen from the runtime type of the pack, so I want that choice to live in one place.

I'll add a private instance method on this class that returns the folder segment, trailing backslash included. Each call site then appends that result. Where both paths are built, I'll call the method once, keep the result in a local `setting_folder`, and add it to both `ini_path` and `save_path`, so the two can't disagree. I'm not turning it into a virtual method overridden by the candle and tick subclasses, even though that would look more object-oriented. The mapping has a fallback ("everything else is trend"), and keeping it here means I don't have to touch other files or learn every subclass. A static helper that takes the pack would also do, but an instance method reads naturally as `this.index_setting_folder()`. It also works for the `_this` case, because a private member can be reached through another reference of the same class from inside the class. I'm not pulling the whole base-path build into the helper. Some sites build `save_path` and some don't, and the deferred handler builds `ini_path` from its own context, so a path-only helper fits them all with the fewest changes.

The order of the checks has to stay the same. A type that somehow matched both the candle and tick checks would still resolve to candle, since candle is tested first, and anything else still falls back to trend. The trailing backslash stays in the returned value, because the `Directory.Exists` and create logic that follows expects `ini_path` to end with a separator. For the `_this` site I need to confirm that `_this` is typed as this class, or a subclass of it, so the private method is reachable. If it is declared as some other type, that call won't compile and needs a look.

Nothing outside the class should need to change. The method is private and the strings it produces are identical to the ones they replace, so the existing directories under `users\<account>\index_setting\` keep resolving as before. The rest of each method, including directory creation and file naming, stays as it is.

A test should build one pack of each kind (a candle pack, a tick pack, and a pack that is neither) and check that the resolved `ini_path` and `save_path` end in `candle\`, `tick\` and `trend\` respectively. It should also check that `save_path` begins with `index_setting\`. If the test can set the account, it can confirm that the full paths match the old hard-coded results character for character.